Package lookups can cross application boundaries. A package fetched once for one application is served from cache to any caller that asks for the same package ID, even with a different application ID. Deleting an emptied package leaves its cached copy behind. Removing several records from a package only takes one of them out. When several requested records sit in the same package, the record-location result can report the wrong record IDs. Package data should be isolated per application, and removals and location results should reflect exactly the records asked about.

`GetAsync` caches a package under a key built only from the package ID, `$"{CachePrefix}{id}"`. The query inside `GetOrCreate` filters on both `ApplicationId` and `PackageId`, but it only runs on a cache miss. Once one application has loaded a package, a call with another application ID and the same package ID gets the cached entity back and never reaches the filter. So the key must include the application. I'll make `BuildCacheKey` take `applicationId` and `id`, and thread `applicationId` through `InvalidCache` so that every invalidation targets the same key `GetAsync` writes. The other package and package-type services build keys the same way and need the same treatment. The master key `package-*` stays as it is. I still need to check that the new key format remains covered by whatever that wildcard matches against `CachePrefix`.

The delete path removes a package from `_dataContext.Packages` once its `ItemObjects` are empty, but it never invalidates the cache. A later `GetAsync` could return the deleted package. I'll invalidate there with the same application and package ID. In the remove-records loop, the code finds the first item object whose `RecordId` is in `recordIds` and removes only that one. If a package holds several of the requested records, the rest survive. Switching to `RemoveAll` with the same predicate fixes that. The existing `FirstOrDefault` check can stay as a guard for the `Update` call. This assumes `ItemObjects` is a `List`, which I should confirm.

In the record-location method, each requested record ID picks the first selected view model whose `ItemObjects` contains it, then sets `RecordId` on it. When two requested records share a package, both iterations get the same instance, so the second assignment overwrites the first wherever that object ends up. Copying the view model first, using `AutoMapperUtils.AutoMap` from `GALREVAN.Framework.Common`, gives each record its own object. A null from `FirstOrDefault` should still fall through to the existing null check, but I should verify that the mapper passes null through.

Tests should pin down several cases:
- `GetAsync` with a fresh application ID returns null after the package was already fetched and cached for its real application.
- Removing two records from one package leaves neither behind.
- A deleted empty package is no longer returned.
- Requesting two record IDs from the same package yields two results, each with its own `RecordId`.